The railway and road curve code writes π out by hand as long float literals, such as 3.1415926535897931f or 3.14159274f, in many places. This is hard to read and inconsistent. Every one of these should use the engine's built-in π constant, and the geometry must behave exactly as it does now.

In Railway_2x2_curve.Start, the curve centre cx/cz is computed as the position minus 7.5 times the cos/sin of (-ang + π/4 + π). The π is written as 3.1415926535897931f. That literal rounds to the same single-precision value as Mathf.PI, so replacing it changes nothing numerically. The π/4 literal, 0.7853981633974483f, stays as it is, because this pass is only about π. The same literal appears in Railway_2x2_bifurc for the cx/cz, cx1/cz1 and ang2 terms, and in Road_curve for the iang quantisation. TrainWheelsMove uses 3.14159274f, which is also Mathf.PI's float value. I replace all of these together so the curve centres and the wheel paths stay consistent.

I leave the π/2 and 3π/2 literals, such as 1.5707963267948966f, 1.57079637f and 4.71238899f, alone for now. Replacing them would widen the scope. A regression check should confirm that, for each of the four quarter-turn rotations, cx/cz and the iang index come out bit-identical before and after the change.